When a sales invoice is created from a despatch, it is approved straight away, before its lines, batch quantities, order lines and the despatch itself are saved. Approval should happen only after all of that has been written successfully, so it works on a complete invoice and a failed save never leaves an approved invoice behind.

Right now the method calls ApproveSalesInvoice(Convert.ToInt32(sinv.ID)) just after the invoice header is saved. That is before it builds the SalesInvoiceLine, SalesInvoiceLineBatchQuantities and OrderLine objects and before despatch.SaveRecord(). Approval probably reads the invoice lines, for totals or postings or status checks. If so, it is running against an invoice that has no lines yet. And if a later step fails, the method returns false with an invoice that is already approved, unless the surrounding _dbTrans is rolled back. Whether the caller always rolls back still needs checking.

I will move the approval call to just after the despatch save succeeds. It keeps the same IsSuccessful check and sets errmsg the same way, so callers see no new failure behaviour. There is one thing to confirm: nothing between the header save and the despatch save depends on the invoice already being approved, such as a status flag read by the line or order-line updates. A test should create an invoice with several lines and check that its approved values reflect those lines. A second test should make the despatch save fail and check that the invoice is not left approved.